In the chat menu that opens from another player's head in the world chat, pressing "add friend" does nothing visible. The handler only subscribes to the add-friend result, and no request ever reaches the server. The other add-friend button does the same thing. It also only subscribes, and the player it names never gets a friend request. Players expect that button to send a request that the other player can see in their pending list. The end-to-end chat test should also cover this.

Right now `OnClick_ChatMenu_AddFriend` only attaches `FriendsManager_AddFriend_Event` to `friendsManager.AddFriend_Event`. Its own comment says the request is sent from elsewhere, but nothing I know of sends it, so the subscription waits for a reply that never comes. The other add-friend click handler works the same way: it unsubscribes and then resubscribes so only one handler stays attached, and it also never sends anything.

The simplest fix is to call `friendsManager.Request_AddFriend` in both handlers, right after subscribing. I'll pass the selected player id (`Select_PlayerID` in the chat menu, `PlayerID` in the other one) with `AddFriedType.FIND`, which is the type I believe a direct request from a player entry should use. I'll subscribe before sending so the reply can't arrive before the handler is attached. The chat-menu version still has no `-=` before its `+=`. Repeated clicks there would stack handlers, which the other handler's comment shows is a known concern. I'll check whether that matters before leaving it alone. The stale comment about sending from elsewhere goes away.

In the chat test, I'll click `OnClick_ChatMenu_AddFriend` on talker3's menu before shielding. Then I'll act as talker3 on the server, send an `AddFriendListRequest`, and assert that its `addFriendInfos` includes an entry named "listener1". That confirms the request really reached the server and didn't only change client state. The shield step and the later assertions stay as they are. I'll update the test comment to say the head menu now also asks talker3 to be friends.